The transfer report email in ReportApplication no longer builds, because the session report kinds it picks from have been renamed. It still has to send the joined backup-and-transfer report when JoinBackupDetailsReport is set, and the plain transfer report when it is not, so that report emails keep working after the shared report types changed.

Today the Report9.SendEmail call for transfer sessions chooses SessionReportKind.JoinedBackupAndTransfer or SessionReportKind.Transfer from reportConfiguration.JoinBackupDetailsReport. The report kinds now probably live under GalrozaOne.Core.Objects.Report, and the related types probably live under GalrozaOne.Server.Objects, with new member names: AttachmentTransferReport and DefaultTransferReport. I am mapping the joined case to AttachmentTransferReport and the plain case to DefaultTransferReport, and adding both namespace imports. I am not touching the recipients, culture, ReportReference or attachment-password arguments. An updater file is being adjusted alongside this, since Download.Create now takes ChannelProduct.Backup explicitly.

I am not adding a local alias or a translation layer to keep the old names. The enum is shared, and the call site should just use the current vocabulary. The mapping is where a mistake would go unnoticed, because swapping the two would still compile. So a test should check that JoinBackupDetailsReport true produces AttachmentTransferReport and false produces DefaultTransferReport. I still need to look for any other callers of the old kind names.